The system wake-up helper that lets a scheduled install run after sleep should support Windows only. Today it also carries a second path for other platforms that writes the real-time clock's wake alarm through a system file. The agent otherwise relies on kernel32 calls, so that path never runs in a supported setup. It adds a file-system dependency and makes setting and cancelling a wake-up harder to follow. Wanted: one Windows waitable-timer path, with the same one-wake-up-at-a-time behaviour, the same error and log reporting, and documentation that says only that.

The helper has two platform branches. When setting a wake-up, it first cancels any existing one through IsWakeUp and CancelWakeUp. It then checks Environment.OSVersion.Platform. On Win32NT it creates a manual-reset waitable timer, converts the local wake time to a file time and arms the timer with resume. It throws an InvalidOperationException carrying the last Win32 error if either call fails. On any other platform it writes "0" to RtcWakeAlarm to clear the alarm, then writes the UTC epoch seconds. CancelWakeUp mirrors this. It cancels the timer when one exists and otherwise rewrites "0" to the alarm file on non-Windows.

The class is built around DllImport of kernel32, so the non-Windows branch is code that nothing in a supported deployment reaches. It drags in System.IO and a sysfs path constant, and its comment about clearing the alarm before a new time is accepted is not about this agent. I am removing the platform check instead of keeping it as a guard that throws. On a non-Windows host the kernel32 calls would probably fail on their own before any timer exists. The surrounding try should then handle that the same way it handles a failed SetWaitableTimer, though I still need to look at what its catch does with that exception type. Keeping the check would only leave a branch with no real purpose.

Edge cases come mostly from cancelling. After this, CancelWakeUp does nothing to the platform when _timer is zero and only logs. That matches Windows today, because a zero handle there means no timer was ever created. Setting a new wake-up while one is pending still goes through CancelWakeUp first, so the one-at-a-time rule holds. _wakeUpTime is still assigned only after the timer is armed, and the trace message is unchanged. The summary comment needs rewording so it no longer mentions the real-time clock.

A test should pin down three things. Setting a wake-up makes IsWakeUp true and records the time. Setting a second one replaces the first rather than stacking. Cancelling clears the state without touching any file. Callers that reach this class through the reboot and install scheduling code probably need no change, but they are worth a quick search for any assumption about non-Windows wake support.